When the server reports that an achievement whose top-level item holds the current step has rewarded every step, the client only updates its count, so the item never shows as completed or locked. Fully rewarded achievements should appear finished. Also, filtering achievement items without a predicate should return every item instead of failing.

In the packet-sync path of `Achievement`, the branch where the top-level `Item` already holds the step being worked on just calls `item.SetCount(lstItemPacket[i].clearCount)`. Nothing checks `rewardStep` there, so an achievement whose last step has been claimed keeps looking active. I want to compare `rewardStep` against `Singleton<AchievementTBL>.Inst.GetMaxStep(achievementGroup)` and call `item.CompleteLock()` when it is greater than or equal. I use `>=` instead of `==` so an out-of-range step from the server still locks. I keep the existing count update so the displayed count stays correct, and the other branch stays as it is. A test should feed a packet with `rewardStep` equal to the max step and check that the item ends locked. It should also check that a lower step leaves the item unlocked.

Separately, the item-gathering loop passes `lamda` straight to `List.FindAll`. `FindAll` throws on a null predicate, so a caller passing null crashes. Falling back to `a => true` makes null mean "all items", which is probably what such callers expect. A test should confirm that a null filter returns every branch item.